The CSV table loader has grown beyond the format our tables use. Today it understands double-quoted cells with embedded commas and doubled quotes, and it falls back to public fields when no property matches a header name. We want the loader back to its simple contract: the header names the row class's properties, and every later line is one row whose cells are split on commas. The tests should describe only that contract, and the idle-data tests should cover only the equipment growth calculation.

Right now CsvDataCached runs both the header and every row through a small quote-aware splitter, SplitLine. Inside quotes it keeps commas, turns a doubled quote into a single one, and drops the surrounding quotes. When a header name has no matching property, it tries GetField and sets a field instead. I am returning to a plain lines[i].Split(',') for the header and the rows, and to property-only assignment. The doc comment changes to match, and SplitLine goes away. The loop bounds stay as they are, so a short row like "6,plain" still fills only the leading columns, and ToValue is unchanged.

The side effect is clear. A cell written as "a, b" now becomes two cells, and its quotes stay in the value. Any table that relies on quoting would load differently, so I still need to check the CSV assets under Resources before I accept this. A row class that exposes only fields will also stop being filled, so MyCsvData and the other row types should be checked to confirm they use properties.

In the tests, QuotedCellsKeepTheirCommasAndQuotes describes behaviour we are dropping, so it has to go. It was the only user of System.IO, so that using goes too. Separately, I am taking out the Idledata level assertions for 0, -4 and 7, and the test becomes EquipGrowthCompoundsWithTheLevel. It still pins GetGrewValue at 100 for level 1 and 122 for level 3 with a base of 100 and a rate of 10. I should confirm what Idledata.level does now, because those assertions no longer guard it.